The ad-opening and reward-display code has names and casts that mislead readers. The vertical value passed when showing a top-aligned ad is called `centerY`, but it is an offset from the top, not a center. The points-to-cash conversions cast the already-float numerator and also cast `todayRatio`, which makes the division look as if it needed both casts. I want these spots to read clearly, together with similar naming fixes elsewhere. Behaviour must not change: ad placement and every displayed amount, such as 5000 points at ratio 10000 showing ¥0.5, stay exactly as they are.

Both branches of the ad-opening code, for `m_FakeADView` and `m_ADView`, take the absolute anchored Y of the view's RectTransform. They pass it to `ShowAd` with `AdPosition.Top`. The comment already says it is a vertical offset for a top-aligned ad, so the local name `centerY` contradicts its own explanation. I will rename it to `offsetY` in both branches. It is a local in each block, so nothing outside is affected. The reward panel text builds the cash estimate from `(float)Helper.String2Int(...GetPts().ToString())` divided by `(float)...withdrawData.todayRatio`. Because the left operand is already float, C# promotes the divisor, and the second cast adds nothing.

I will drop only the divisor cast and keep the numerator cast, because that cast is what stops integer division. The opposite choice would be wrong: dropping the numerator cast could truncate 5000/10000 to 0. I need `todayRatio` not to be a double, because a double would widen the result and change the printed digits. `GetRMBByGameToken` returns float from the same expression, so after the edit it would fail to compile if `todayRatio` were double. That tells me it is an integer or float type, and the result stays float. A zero ratio still divides in float as before, so whatever it showed then, it shows now.

The same divisor-cast cleanup applies to every place that divides by `todayRatio`: the `m_TxtCash` updates, `GetRMBByGameToken` and the coin value text. It goes alongside other local renames elsewhere, such as `result`, `unit`, `isOn` and `tfEnd`, none of which changes logic. A test should pin the formatted strings for known inputs, for example ¥0.5 for 5000 at ratio 10000 and ￥1.23 for 12345. It should also check that `ShowAd` still receives the absolute anchored Y.